The activity list opened from the home page's icon strip has no test coverage. A test should confirm that it opens and lists each open activity with its reward and the player's progress, and that its button returns to the home page. That would catch regressions in this flow.

The menu tests already drive the game through GameRun: they start at home, tap buttons and wait until a page or network message appears. The activities page, HuoDongPage_2, reached through the home icon "MainPageInfo/ico_huodong", is not exercised yet. The new test fits the existing pattern. It starts at home with the "activity1" setup and the user's Level set to 5, taps the icon, and waits for HuoDongPage_2. It then allows a couple of frames, because the list cells probably fill in after the page appears. After that it checks the rendered texts. I assert on the exact concatenated strings from GameRun.Texts: the orange title for "activity 1" and for "sign-in", and the reward line with the progress.

The subtle point is the progress value. With Level 5, the level activity shows 6, which I read as the shown level being the stored level plus one. I pin that literal so an off-by-one shows up. Finally I tap "JIN_RU_ZHU_YE". I wait until MainPageMeths exists and HuoDongPage_2 is gone, so the test checks that the page closes and does not merely stack on top of home. No production code needs to change.